Two problems show up in the printed reports after reading data. First, errors found in one reading carry over into the next. If I read Quadro de Pessoal, get an error, then switch to Aposentados e Pensionistas and print, that report lists the old error even though the new reading found none. Each reading should print only its own errors and inconsistencies. Second, the Lotação de Agente Público report prints without its document header: the title "Documento de Lotação de Agente Público" and the "Código"/"Descrição" column captions are missing. Both make the printed documents wrong or misleading.

The read handler in MdiPrincipal resets some state before it dispatches on CadSis.Modo. It zeroes BarraCarregamento, sets CadSis.Total to 0 and shows pbLoading. It never touches CadSis.dtErro or CadSis.dtInconsistentes. Those tables live on the shared CadSis state, so whatever one mode fills in is still there when the user moves to another mode and reads again. The report takes its "erros" source from that leftover table, which is why the Aposentados report can show an error that came from Quadro de Pessoal.

The simplest place to fix this is the start of the read, next to the other resets, where I can give both tables fresh DataTable instances. I could instead clear them in each menu element's click handler. That would miss the case of reading twice in the same mode, and it spreads the reset across many handlers. I could also call Rows.Clear() on the existing tables, but each mode probably builds its error table with its own columns, and a stale schema could clash with the next mode. A new empty table avoids that. One thing I still need to check is how a table with no columns behaves. If a mode finds no errors it may never add columns, so I need to confirm that the report binding and any grid bound to dtErro accept an empty, column-less table without failing.

The second problem is in Case 5 with SubModo 1. When LerLotacaoAgentePublico returns a list, the code only enables ImprimirButton. It never fills the "Documento" data that the report header reads. Other modes probably do this through CadSis.AtualizaGrid, so I will call CadSis.AtualizaGrid(True, "Documento de Lotação de Agente Público", "Código", "Descrição") inside the same non-Nothing check, before enabling the print button. The historic branch, SubModo other than 1, keeps its current behaviour. Whether it has the same missing header is worth a separate look, but it is not part of this fix.

The tests drive the form the way a user does. I'll add a small helper that invokes the private `<element>_Click` handler on MdiPrincipal by reflection, so each test enters a mode through its menu item. The first test seeds firm 174 with one function, one employee and one movement with TIPMOVTO 7. It unchecks agruparFirmasCheckBox, reads Quadro de Pessoal and checks that exactly one error row exists. It then reads Aposentados e Pensionistas and prints. It checks that the "Registros" source has JOANA and that "erros" has zero rows. That pins down the leak.

The second test seeds firm 175 with a function, an employee, a movement and one LOTACAOAGP row. It enters lotacaoHistoricoElement and clicks CSVButton, which probably selects SubModo 1. It then reads and prints. It checks that the first row of "Documento" is exactly the title, "Código" and "Descrição", in that order, and that "Registros" has one row. That fixes both the header text and the column captions in place.